Three write paths misbehave for some registers. Signed writes clamp wrongly at the edges: for a 16-bit register, 32768 and -32769 are not pinned to 0x7FFF and 0x8000. Byte writes can reach the wrong device when several are attached, because the device is not selected first. Masked command writes to 4-byte registers corrupt the other bits. All three should behave correctly.

The signed write path tests `data > (2 ^ reg.ReadLen) / 2 Or data < -((2 ^ reg.ReadLen) / 2 + 1)`. For 16 bits that lets exactly 32768 and -32769 through unclamped, so they wrap instead of saturating. The representable range is -2^(n-1) to 2^(n-1)-1, so the test should be `>=` half the range on top and `<` minus half on the bottom. The clamp values in the branch already handle the rest. The tests should write 32768 and expect 0x7FFF, then write -32769 and expect 0x8000. The `Max` and `Min` locals above still carry the old off-by-one values, so I'll check whether anything uses them.

`WriteByte` goes straight to `adis.WriteRegByte` without calling `SelectDevice()`, unlike the other accessors that the selection log test covers. It needs that call, and the test should expect one more selection entry. In `WriteCommand`, `UInteger.MaxValue << 32` for a 4-byte register likely wraps the shift count to zero, so `Not` produces an empty mask. Shifting a `ULong` instead gives 0xFFFFFFFF. I need to confirm that `regmask`'s declared type holds that value. The test should do a masked write to a 4-byte register and check that the untouched bytes survive.